When a user picks a new line sort order (default order, bin, product name or product code) on a document details screen such as pick, put-away, receipt or shipment, it is not saved. The next time the list is loaded it falls back to the stored per-document-type setting. The chosen order should be saved to that document type's setting so it persists and is actually applied.

The base view model keeps the sort choice in a private field, `_selectedOrder`, behind a read-only virtual `SelectedOrder`. The sort handler maps the chosen string from `WarehouseStrings` to an `OrderType`, writes it straight to that field, and then calls `RefreshList`. Every document-specific subclass overrides `SelectedOrder` and reads it from its own `AppSettings.SelectedSorting…` value. For those subclasses, writing to the base field does nothing. The refresh probably reads the overridden getter, so the user's choice is lost and the old setting comes back.

The fix is to make `SelectedOrder` a virtual read-write property. The base version keeps using the field. Each override gets a setter that stores `(int)value` back into its matching `AppSettings` entry. The sort handler then assigns through the property instead of the field. I could have added a separate virtual save method instead, but a setter keeps the getter and the stored value in one place, next to each other. All subclasses that override `SelectedOrder` need the setter, or the inherited base setter will write only to `_selectedOrder` while their getter keeps reading `AppSettings`. I still need to check whether any other code writes to `_selectedOrder` directly. A test should choose a sort on, for example, a pick details view model, then check two things: that `AppSettings.SelectedSortingPicking` holds the new value, and that the refreshed list uses that order.